When cards are read back from a device, each row gets its card number, but the remark column does not show that card's remark. Each card's stored remark should appear next to it, so the list matches what the device actually holds.

In the read-back loop, once `myLo.Enable == 1`, the code sends the remark request 0x2020 through `CsConst.mySends.AddBufToSndList` with a null payload. The device is never told which card's remark is wanted, so the reply cannot be tied to the current card. `arayBuf` is already built in this loop and probably carries the card index, so the simplest fix is to pass it in place of null. I still need to check that `arayBuf` holds the right index at that point and has not been overwritten by an earlier request. Building a fresh buffer would duplicate that setup. The wireless flag, the device IP and the 20-byte `arayBuf2` handling of the reply stay as they are.

In the existing test that reads cards with btnCard1_Click, I'll have the bus stub answer 0x2020 per card index, with a different remark for card 1 ("Guest") than for card 2 ("Staff"). Then I'll assert that row 0 keeps "12AB34" as the number and shows "Guest" in column 3. Using two distinct remarks shows the request really carries the card index.